The Elster transmission handlers have picked up small bits of noise. Some variable names do not describe what they hold, some temporaries exist only to be returned, and some strings are converted to strings again. I want these tidied so the code reads honestly and is easier to review. Behaviour, return values and written files must stay exactly the same.

In this handler, the bytes from exporting the temporary X509Certificate with X509ContentType.Cert are stored in a variable called certProtect. The comment just above says the export holds only the public certificate. The name suggests some kind of protection, so I'll rename it certificateBytes. The same bytes still go to the same .pfx path under DataPath/Elster/Certs. In the ERiC error path, TransmissionFailure.Create is assigned to result and then returned on the next line, so I'll return the call directly with the same arguments. The NDS error lookup selects the fehlerText attribute's Value, which is already a string, and then calls ndsFehler?.ToString(). Returning ndsFehler gives the same result in both cases. When FirstOrDefault finds nothing, the null-conditional version also gives null.

I'm not going to reshape the surrounding logic or touch the comments in this handler. The goal is a pure readability cleanup, so each edit must be provably equivalent. The sibling handler gets the same treatment: renaming context and foundOttoFile, dropping the Convert.ToString wrapper around a literal, and a redundant Name.ToString() elsewhere. None of these should change output. Existing tests should pass unchanged. Two cases worth pinning down are a missing fehlerText still returning null, and the error failure keeping its code, message and repeatable flag.